The form fails to open for a user who has no accounts. After the account dropdown is filled, it always tries to select the first entry, and on an empty list that throws. The form should still load with nothing selected, so account-less users are not blocked.

Right now the form's setup code calls DBCache.SetAipCmbAccountNo to fill accountNumQry for Global.GReqHead.user_id, then sets SelectedIndex to 0 unconditionally. The existing comment admits this assumes at least one account was added. When the user has none, setting index 0 on an empty combo box throws, and the rest of the setup (the column name, text and width lists) never runs. I could change SetAipCmbAccountNo to insert a placeholder entry, but that would alter a shared helper and probably its other callers. A guard on accountNumQry.Items.Count at this call site is the smallest fix.

With the guard, an empty list leaves the selection untouched. I should check that later code reading accountNumQry's selected item or text copes with no selection. The current comment should be rewritten to describe the guarded behaviour. A test should open the form for a user with zero accounts and expect no exception and no selection. It should also confirm that a user with accounts still gets index 0 selected.